The photo processor has no runnable GUI entry point. The services are only wired together inside the test host, so nothing can start the module from the command line. We want a real program that can batch-process a folder when given a source and can open the image browser when started without one. Tests should drive that same wiring rather than a hand-built copy.

Right now the test Host builds its own ContainerBuilder and registers the services, ApplicationController, FileSourceConnectorFactory and ConsoleFileBrowserProvider itself. The tests then call FileSourceConnectorFactory.Create directly and choose whether auto capture is on and which directory to use. Those are exactly the decisions the application should make from --source. I'm moving the registrations into an Autofac module that a Program.Main can hand to CoreApplication.Run. The module registers IImageSourceConnector through a lambda. It reads the Source parameter from the command-line service and calls Create with !string.IsNullOrEmpty(source) and the source itself. That way the tests and the real app use one path.

In this file, both tests now resolve IImageSourceConnector and call Connect. That needs a using for Mars.inPhoto.Core. The browser test passes no args, so it should get the non-auto connector. The capture test previously called Create(true, dir). It now resolves the connector from the container, so it takes its settings from whatever arguments its Host was built with. That setup still needs a look. New start tests should pin down batch output into --saveas and a non-zero exit that prints NothingToProcess.